Several forms declare the same Win32 imports themselves, using VB6-style `Declare` statements. In this form that covers OpenProcess, GetExitCodeProcess, CloseHandle, FindWindow and Sleep, and other forms copy them again. Each copy carries its own signature and marshalling, so they can drift apart and are hard to review. The native calls should live in one shared place. This form's existing call sites, such as the polling wait on the launched process, must behave exactly as they do now.

Right now this form imports five functions straight from kernel32 and user32 with `Declare`. FindWindow is aliased to FindWindowA. The process-wait helper opens the process, keeps calling GetExitCodeProcess until the code is no longer STILL_ACTIVE (259), and calls Sleep between polls. Other forms, such as NAAGWT, NAAG10 and HanyoRK, repeat the same declarations, and they are being moved to the shared `Win32Api` definitions at the same time. I can't see how `Win32Api` declares these functions. I still need to confirm that it uses the same integer widths, the same ByRef lpExitCode, and the ANSI FindWindow, so behaviour doesn't change.

I could replace every call site with `Win32Api.X`, but that touches much more code. Instead I'll keep private wrappers with the same names and signatures that forward to `Win32Api`. Every existing call then still compiles unchanged, and the native declarations live in one place. The wrapper must pass lpExitCode ByRef so the exit code actually comes back; otherwise the loop would never end. Handles stay as Integer, which matches what the code does today. A test should pin down that waiting on a short-lived process returns once it exits, that the handle gets closed, and that FindWindow still finds a window by its title.